Validating a MakeUpdate action whose output property name or parameter names are null crashes with an exception instead of reporting validation errors. This happens when UseOutputPropertyName is set but OutputPropertyName is null, and when a parameter with a null name has a negative size or is an input parameter used as an output. Validation should finish and report the problems, since its whole job is to catch bad input rather than fail on it.

The validation routine collects names into Dictionary instances built with StringComparer.Ordinal. Dictionary rejects null keys. When Action.UseOutputPropertyName is true, the code adds Action.OutputPropertyName to outputPropertyNames unconditionally, so a null name throws ArgumentNullException. The existing comment even admits this and notes that Validate02 has already recorded its error. The same thing happens in the per-parameter loop. For Validate07, param.Name goes into negativeSizeParameters through ContainsKey and Add. For the input-direction branch of Validate05/06, it goes into invalidOutputParameterNames the same way. Both throw on a null name, which aborts the whole validation and drops every error gathered so far.

For the output property name, I skip the Add when the name is null. The missing name is already reported by Validate02, so it has nothing to take part in duplicate detection. For parameter names, I can't skip, because the negative-size or bad-direction error still has to be reported. Instead I coalesce null to String.Empty as the key. The error-building code already swaps empty names for a placeholder, so a null name gets the same message as an empty one. One effect is that a null name and an empty name collapse into one entry, which is fine here. The comments need updating to match. Tests should cover a null OutputPropertyName with the flag set, and a null-named parameter with negative size or an input direction. Each should produce the expected errors with no exception. Other dictionary lookups using param.Name further down probably need a look too.